The animated weather overlay misbehaves in several ways. Pressing the forward or back frame button before any frames are loaded crashes the app. Resetting the overlays while the animation is playing stops it, but the button still shows pause and the app still thinks it is playing. The time label after loading can show a different time from the frame actually on screen. Code that adjusts a velocity map right after adding it can run before the map exists. Stepping, resetting, the label and adding velocity maps should all work reliably and match what is displayed.

The forward and back handlers first hide the frame named by m_overlayTimeStrings[m_currentDynamicOverlayTimeIndex] and then move the index, wrapping at either end. The forward handler's own comment says an empty list throws there, because index 0 does not exist. The back handler does the same indexing, so it throws too. The fix is to return early from both when the list has no frames. Stepping with nothing loaded should simply do nothing. I keep the wrap logic as it is, since it is correct once there is at least one frame.

The reset path stops m_dynamicOverlayTimer, and stops m_dynamicOverlayPlayTimer if m_dynamicOverlayPlaying is set. It then leaves the flag at true, and its comment says so. After a reset, the next press of playpause_button acts on a stale state: it probably tries to pause a timer that is already stopped, while the icon still shows pause. Inside that same branch I clear the flag and set the button image back to zzz_av_play_arrow, so the state and the icon agree. The timers are still stopped before the lists are cleared. That ordering matters, because a tick during the reset could otherwise index into a list that is being emptied.

AddVelocityMap queues its work with ThreadPool.QueueUserWorkItem and returns at once. The map may not exist yet when callers set properties on mapName, and its comment admits that race. I could add a callback or make the method async, but every caller would then have to change. Running the same body with Task.Run and waiting on it keeps the work off the calling thread and keeps the signature. When the method returns, the map exists and is hidden. Two things still need a look. First, the body must not block on the UI thread through RunOnUiThread or similar, because a caller on the UI thread would deadlock. Second, exceptions now come back wrapped in an AggregateException at the caller, instead of dying on a pool thread.

The label code also has a mismatch. After loading, the index is set to m_overlayTimeStrings.Count - 1, the newest frame, but the label is built from timeStrings[0]. Unless the two lists happen to line up that way, the label names a frame that is not shown. I build it from m_overlayTimeStrings at the current index, so it always matches the visible frame. I need to check that this point cannot be reached with an empty m_overlayTimeStrings, since the index would then be -1. The other place that sets the label describes itself as running from the timer's thread. It actually runs on the UI thread, and I correct that comment, though I keep RunOnUiThread there because it does no harm.

The parallel work on traffic markers and the course pointer lives elsewhere. Here I only need the stepping, the reset and the label to agree with each other.

Tests should pin down several things. Forward and back presses with no frames loaded must not throw. A reset during playback must leave the play icon showing, and one press of play must start the animation again. After loading, the label must show the time of the newest frame. A velocity map must accept property changes immediately after AddVelocityMap returns. Wrap behaviour should stay as it is: with five frames, forward from index 4 goes to index 0, and back from index 0 goes to index 4.